The anonymous feedback report code repeats the same per-question averaging loop in three report variants: staff/subject-wise, staff overall with its chart, and staff percentage. It also routes every column read through a small private text helper that duplicates what the framework's string conversion already does for null database values. The result is noisy and hard to change consistently. I want these reports simplified so the averaging is written once and column reads are plain. Every grid, total, average, percentage and chart value must stay exactly as it is today.

Today each anonymous report reads DataRow columns through `AnonText`, which returns "" when the value is `DBNull.Value` and otherwise calls `Convert.ToString`. The question-wise total report builds its column keys and headers from staff code, subject number, staff name and subject name through it. The staff/subject-wise report, the staff overall report and the staff percentage report each group rows, then loop over `questions`. In each loop they filter the group by `question_pk`, call `Average`, add the result to a running total, and push it into the cell list.

`AnonText` adds nothing. `Convert.ToString(object)` already returns an empty string for `DBNull.Value`, so calling `Convert.ToString(r["column"])` directly gives the same keys, headers and comparisons. Removing the helper leaves one less indirection to remember, and the grouping keys such as staff code plus "|" plus subject number come out unchanged. I delete `AnonText` together with its summary comment. It is private and static, but I still need to search the rest of the partial class for other callers before it goes.

The three copies of the averaging loop are the larger problem. I collapse them into one call, `QuestionAverages(group, questions)`, which yields one average per question in question order. I need to check that this helper exists in the class, or add it. It must filter by `question_pk` against each `ListItem.Value` and apply the same `Average` function, so the results do not drift. I considered keeping the loops and only swapping the column reads, but a list of averages lets each report derive what it needs in one line.

The staff/subject-wise report takes `averages.Sum()` as its total and appends the averages as cells. The total and average columns that depend on `cb_total1` and `cb_avg1` keep working off that total. The overall report divides `averages.Sum()` by `questions.Count`, the same divisor as before. The percentage report maps each average to `a / max * 100`, or to 0 when `max` is 0, exactly as the loop did. It then uses `percents.Average()` for the overall column. That equals the old total divided by `questions.Count` only if the list has one entry per question, and the helper has to guarantee that.

The empty case needs a check. `Enumerable.Average` throws on an empty sequence, but the existing `questions.Count == 0 ? 0 : ...` guard sits in front of it, so with no questions the call never happens. Averages go into the cell lists through `Cast<object>()`, so the cells still hold boxed doubles and `AddRow` sees the same types as before. The column header lists are built separately, so cell counts still line up with headers.

For tests, I would feed a small DataTable with two staff, two subjects and a few questions into each report. I would include one question that no row answers, which exercises whatever `Average` does with an empty set. I would also include a row with a null staff name or subject so the empty-string conversion is exercised. The test should pin the per-question cells, totals, the overall value and the percentages for both a zero and a nonzero `max`. It should also cover the chart pairs from the overall report and the question-wise column keys and headers. A zero-question case for the percentage report should confirm the overall column is 0 rather than an exception.